The expand button on the ButtonTextBox control takes the text box's background colour, so it doesn't look like a button. At the default font, its "..." label doesn't fit inside it and gets clipped. The button should look like a normal button, and its "..." should show in full.

ExpandButtonControl is docked to the right inside the text box and is 22 pixels wide, with the default cursor. Because it sits in the text box's client area, it probably picks up the text box's BackColor and Font through ambient properties. That makes it look like part of the edit area rather than a button. The client area is only about 16 pixels high at the default font, so a button using the inherited font is too short to show its "..." caption without clipping.

I'd rather not make the control taller or change how the button is hosted, because that would alter the layout for every user. Setting BackColor to SystemColors.Control keeps the standard button colour whatever the text box is painted. A 6-point font built from this.Font.FontFamily keeps the caption inside the button. One catch is that the font is taken once in the constructor. If the owner's font family changes later, the button keeps the old family, which is probably acceptable. A test should check that the button's BackColor stays SystemColors.Control when the text box BackColor changes, and that its font size is 6.